Two problems with the form region. When Outlook asks whether to show the region twice in quick succession, for example when a mail is opened again right away, the second answer is the opposite of the user's setting. The region then appears or disappears unexpectedly. Separately, the mail item is released before the code reads its subject, so the subject check can fail. The region should always follow the user's FormRegionVisible preference, and reading the mail after the matter lookup should work.

In FormRegionFactory_FormRegionInitializing the first call, or any call more than two seconds after cRunDate, sets e.Cancel to the negation of UserSetup.FormRegionVisible and moves cRunDate one second back. A call inside the window takes the else branch, which sets e.Cancel to FormRegionVisible without the negation. So a quick second open inverts the user's choice and toggles the region. That is the behaviour being reported. The fix is for the else branch to use the same expression as the first branch. I keep the two-branch structure and the cRunDate bookkeeping instead of collapsing it, because the timing logic may still be useful and this keeps the change small. The comments that describe the inversion and the toggle window need rewording so they no longer promise a toggle.

Earlier in the same file, Marshal.ReleaseComObject(mail) is called at the end of the block that works out tmpMatter. Right after that, mail.Subject is read for the Pritenia subject check. Reading a member on a released wrapper probably throws, or at best behaves unpredictably. So the release call should go. If the item should be released at all, that needs a look at the end of the method, after the last use, not in the middle.

Tests should check that two initializing calls under two seconds apart give the same e.Cancel value, for FormRegionVisible both true and false. They should also check that the subject check still runs on a mail that went through the matter branch.